When a marker is added to a group of already-linked markers, the elements copied across them stop following each other. Dragging an element on one marker no longer moves its copy on the next marker. Every copy in the ring should keep moving together, however many markers are joined.

When a marker is appended, the code links the new last one to the marker at `Count - 2`. It then closes the ring from the last marker back to index 0, through `AssignNextElements(repeatedMarkers, _previous, _next)`. Inside, the loop runs over the elements of the previous marker, but it writes `NextElement` on the next marker's element i, pointing back at the previous marker's element. So the link runs backwards: the new marker points to its predecessor, and the predecessor never gets a successor. With three or more markers the chain probably breaks, and propagation from a moved element stops partway. The comment near the top also describes the direction the wrong way round.

The fix is to set `elementsPrevMarker[i].NextElement` to the next marker's element. That makes the links run forward, the way `AddElementToMarker` links, as the new doc comment says. I'm not changing the loop bound or the caught index error for unequal counts. I'll correct both comments.

A test should join a fourth marker to three linked ones, drag an element, and check that its copy on another marker ends up at the same local x.